The Office event sink helpers for Excel, Word, Outlook and the rest release their connection point when they are disposed or finalized, but they never unadvise. A sink that is disposed without an earlier call to RemoveConnection therefore stays advised on the Office side. Disposal, including from the finalizer, should always disconnect the sink before the connection point is released, so no stale advise is left behind.

Right now each sink helper's Dispose sets disposed, clears owner, and releases m_oConnectionPoint with Globals.ReleaseComObject. The finalizer calls that same Dispose. None of these paths unadvise, so the cleanup is only correct if some caller has already run RemoveConnection, and the doc comments actually say this is expected. If that call is missed, for example because the sink is simply dropped and later finalized, the connection point is released while the advise is still registered. The cause is that disposal depends on callers doing things in the right order. The fix I want is to call RemoveConnection inside Dispose after owner is cleared and before the release, in every sink helper in this file and in the matching helpers elsewhere.

The edge case that matters is a sink that was already disconnected. The comment on the Excel sink says RemoveConnection nulls m_oConnectionPoint after releasing it, so the null check that follows should prevent a second release. In the other file, though, some helpers release m_oConnectionPoint with no null check. I still need to confirm that RemoveConnection tolerates a null or already-cleared connection point, and that it is safe to call from the finalizer thread. A test should check that disposing a sink that is still connected calls Unadvise exactly once and releases the connection point exactly once. It should also check that calling RemoveConnection and then Dispose does not unadvise or release a second time.